Several Chinese comments in the conversion service are garbled or misleading, which makes the code hard to maintain. The comment on pipeline selection mentions only pandoc and reads awkwardly. The comments on log forwarding and on the hardware-acceleration fallback are barely readable and overstate what the code does. The inline remarks on progress capping are meaningless, and the UTF-8 decoding note carries a stray unclear prefix. The comments should be rewritten so they accurately and plainly describe what the adjacent code does, with no change to behaviour.

The pipeline-selection block decides between text and media handling. It starts from whether the file's category is Text, then looks at the current template's RawCommandLine when that is non-empty. The existing comment only talks about pandoc forcing the text pipeline, in clumsy wording. The block probably also routes ffmpeg-prefixed commands to the audio/video pipeline, but the part of the method that does this still needs a look. If it does, I will say both cases plainly in one sentence. The comment on the output handler claims it pushes "error colours or final info." In fact the handler parses ffmpeg progress and then calls RaiseLog for every line, so the comment should just say every output line goes to the UI log.

The fallback comment talks about "badly broken output" and "driver decode crashes being caught." The condition itself is narrower. It checks for a non-zero exitCode, that cancellation was not requested, and that HardwareAcceleration is not None, and it then logs a warning about retrying in pure CPU mode. I will describe it as a single CPU retry when a hardware-accelerated run exits non-zero. That avoids implying exception handling that the condition does not do.

In the progress parser, the English block comment already explains the cap at 99 with a worked example. The trailing Chinese remarks add only noise, so I will delete them rather than rewrite them. In the decoding path, the note explaining that the second UTF8Encoding argument enables strict mode is correct, but its "UTF8-1:" prefix is unclear, so I will keep the explanation and drop the prefix. None of these edits touch executable code. No tests need to change, and a normal build plus the existing conversion tests should pass exactly as before. If I later check the routing code and find it does not treat ffmpeg commands specially, I will adjust that comment to match.